The PaymentPlanCreatorOrchestration query handler stores its reader in a field and constructor parameter called "boostOrchestrationReader", a name that belongs to a different orchestration. Several sibling handlers (RoleSync, Auth0EmailSync, ReferralBonus, SubscriptionImport) have the same misleading name. Anyone reading or debugging these handlers is led to think they depend on the boost reader. The reader should be named after the orchestration each handler actually serves. Behaviour must not change, and the handler's public surface and DI registration should keep working exactly as they do today.

In PaymentPlanCreatorOrchestrationQueryHandler the only dependency is an IPaymentPlanCreatorOrchestrationReader, held in a readonly field named boostOrchestrationReader. The three HandleAsync overloads (get by id, get all paged, get last) each pass the query and cancellation token straight to that reader and await it with ConfigureAwait(false). The type is correct. Only the name is wrong. It was probably copied from a boost handler when this class was created, and the same name has spread to the other sibling handlers.

I'll rename the field and the constructor parameter to paymentPlanCreatorOrchestrationReader and update every use of it. Keeping the "this." assignment in the constructor avoids ambiguity between the parameter and the field. Renaming the constructor parameter is the one part that could matter outside the class. Container registration should be by type, but anything that binds by parameter name, such as named arguments in tests or factory code, still needs a look. I'll rename the sibling handlers in the same pass, each after its own orchestration (roleSync, auth0EmailSync, referralBonus, subscriptionImport), so the set stays consistent. I won't switch to a generic name like "reader". Naming the field after the orchestration matches the interface name and reads clearly next to the other handlers.

The class also has further members below the three overloads. If any of them use the reader, they need the new name too, or the class won't compile. The compiler will catch any I miss. No new test is required, but the existing handler tests should still pass. They should confirm that each overload forwards its query and cancellation token to the reader and returns the reader's result unchanged.